The export routine pops up its own error message boxes when something fails. This happens when reading the records to export fails, when the export file cannot be written because access is denied, and when recording the export file in the database fails. After the box it carries on: it can create an empty file, or it can return as if nothing went wrong. Callers and tests never learn about the failure. Every one of these failures should reach the caller as an export error with a proper result code, and no message box should appear.

Right now, three catch blocks in the export class call MessageBox.Show and then let execution continue. The first is around dc.Execute(sql) for the records to export. The old comment there says the loop then runs over an empty result set and still writes an empty file. The second is the UnauthorizedAccessException handler around writing the file and SetExportInDatabase. After showing the box it falls through to return the file name, so the caller thinks the export worked. The third is the insert into the export-file table. After the box, the code goes on to GetLastInsertID and probably writes rows that point to nothing. Elsewhere, connection failures are already turned into ExportDataException through GetMessageForError with ResultCode.ERROR_DATABASE. I will use the same form here, so the UI layer decides what to show and tests can assert on ErrorCode with no dialog.

For the database reads and writes I throw ERROR_DATABASE. For the access-denied case I throw ERROR_FILE_OPEN and keep the Polish "Brak uprawanień dostępu do pliku!" text as the detail. Callers that catch ExportDataException probably show its message already, but that still needs a look. A test should point the export file path at an existing directory. It should then check that ExportToFile throws ExportDataException with ERROR_FILE_OPEN, that no window appears, and that the tabPlikEksportu and export row counts stay unchanged.